When an asset is added on an MSR unit, the unit's asset can come back with no properties. The app then stores the asset with a null property list, whereas an asset loaded from the cloud always has a list, even if it is empty. Adding an asset from the menu should finish and open its dashboard in the same way it does for cloud assets.

AssetMapperMsr copies the asset the MSR unit created into the app's asset model. It projects the properties with a null-conditional Select followed by ToList. When the unit's asset has no property collection, that chain gives null, so the mapped asset's property list is null. Assets from the cloud always carry a list. Code further down the add-asset flow probably assumes one is there. I still need to check which consumer actually trips over the null, but it is most likely that one.

The smallest fix is to coalesce the result to an empty List of AssetPropertyResponse. That matches the cloud shape, and I don't have to guard every reader. Configuration profiles use the same null-conditional pattern. I'll look at whether they need the same treatment, but I'm keeping this fix to properties. I'll also update the class summary.

The same flow also reads the nameplate before the asset exists on the unit. That read has to return an empty generic nameplate instead of dereferencing a null AssetID. An end-to-end test should drive adding an asset from the menu against a stub unit. It should check that the dashboard opens, that the asset is stored with an MSR device ID, and that the unit was given the session's token.